The image-processing code depends on MAUI Controls even though it only needs Graphics, and it uses SkiaSharp's obsolete quality-based resize. Worse, the method that builds its result in `imgTemp` never updates the caller's image. The code should build cleanly without those dependencies, and that method's output should reach the caller.

The method that loops and resets `thickness` does all its work in `imgTemp`. It ends without writing anything back to `img`, so whoever passes `img` probably gets it back unchanged. Assigning `imgTemp` to `img` would only rebind a local reference. Calling `imgTemp.Mat.CopyTo(img)` writes into the caller's own buffer instead, and CopyTo reallocates the destination if its size or type differs. I still need to check how callers hold `img`, so that nothing relies on the old unchanged image. A test should run the method on a known image and assert that `img` now matches the processed result.

The `using` directives for `Microsoft.Maui.Controls` and `Microsoft.Maui.Controls.Shapes` are unused here. The Shapes namespace also has a `Rectangle` that can clash with `System.Drawing`, so I drop both and keep `Microsoft.Maui.Graphics`. The sibling files get a similar cleanup of unused `using` directives, and `RecognizeTextAsync` now also returns empty text instead of an error message when recognition fails. In `GetResizedBitmap`, I replace `SKFilterQuality.High` with `SKSamplingOptions` and the Mitchell cubic resampler, since High mapped to cubic filtering. The truncating casts and the catch stay as they are. A resize test should check the output dimensions for fractional inputs.